The test files describe themselves and their tests through internal job and issue labels. The class comment in BillsTests reads "Jobs J16-J19 (issue 12)", and test comments start with "J16:", "J17:", "J18:", "J19:" or "J16/J17:". These labels come from a planning list that a reader of the tests does not have, so they say nothing about what is being tested. Each comment should say in plain words what it covers, such as bills, weight bills, GST invoices and receipts. That way the tests explain themselves without the old tracking scheme.

In BillsTests the class comment opens with "Jobs J16-J19 (issue 12)". It then says the bills are exercised through the BLL classes as frmBill, frmRawMaterial, frmEAInvoice and frmReceipt call them, and it defines balance and stock. Most test comments begin with a job tag. The sale tests carry "J16:", and the money-on-the-bill test carries "J16/J17:". The raw-material search test carries "J17:", the two GST invoice tests carry "J18:", and the receipt test carries "J19:". After the tag, every comment already describes the behaviour in plain prose.

The problem is that these tags point to a job list and issue numbers outside the code. Anyone reading the test cannot find out what "J18" means without that list, and the numbering will drift as the planning moves on. The useful part of each comment is the description that follows the tag. The tag adds nothing that the test name and the prose do not already say.

My approach is to remove the tags and capitalise the first word of what is left. The class comment gets a short plain subject instead of the job range: bills, weight bills, GST invoices and receipts, which is what J16-J19 covered here. I considered moving the job numbers into a trait attribute or a separate mapping so the traceability is kept. That would still tie the tests to a list nobody reading them has, and nothing in the code filters on those tags. A plain description is the simpler and more lasting choice. I keep the rest of each comment unchanged, including the frmReceipt.SaveData reference and the arithmetic note on the reverse-charge invoice.

The same cleanup belongs in the sibling test files, because a half-done rename would leave the scheme partly alive. BillsScreenTests has "Jobs J16-J19" in its class comment and J16/J17/J18 tags on its tests. AccountReportsTests uses J31-J37 and one "#37 (J18/J42)" prefix. The manufacturing tests use J23-J27, VouchersOrdersTests uses J20-J22, and UltimateProcessTests uses J28-J30 in two class comments. Each class comment becomes a subject phrase such as "Manufacturing", "Vouchers and orders" or "Ultimate processes and tours". In VouchersOrdersTests, the bare "(001)" after the class list is another opaque reference of the same kind. I name the project the classes come from, FentaNia.BLL, instead.

There are a few edge cases to check. BillsScreenTests says "BillsTests covers the same jobs through the BLL", and with the job wording gone that should read "covers the same". Some comments combine several tags, like "J31/J34/J35" or "#37 (J18/J42)", and the whole prefix has to go, not just the first token. After the edits I should search the test project for any remaining "J" followed by digits, or "issue", inside comments, to make sure nothing is left half-converted.

These are comment-only edits, so there is no behaviour to pin down with a new test. The check is that the project still builds and every existing fact and theory still passes unchanged, because no code, attribute or InlineData value is touched.